The active-employees list activity has piled up small style problems that make it harder to read and review. Event handlers are hooked up with redundant explicit delegate construction. Locals are named like fields (an underscore prefix) or like types (PascalCase). There is a needless cast, a variable that is assigned and then immediately overwritten, a view lookup whose result is never used, and an empty Guid built with a constructor. I want this tidied to normal C# conventions with no change in behaviour, so that later work on the swipe and clock-out logic is easier to follow.

This activity wires its UI inside a RunOnUiThread block. Right now the clock-all-out button's Click handler is attached by wrapping buttonListActiveEmployeesClockAllOut_Click in new EventHandler(...), and the four gesture events on _gestureListener are attached by wrapping GestureRight, GestureLeft, DownPress and UpPress in their specific delegate types. C# has converted method groups to delegates implicitly for a long time. Since each method already matches its event's signature, I can attach the method group directly and the subscription is the same.

Naming is inconsistent in a few places. The two Typeface locals, _openSansLight and _openSansRegular, carry an underscore prefix that reads like a field, and a real field, _gestureListener, sits just below them. I'll rename them to openSansLight and openSansRegular. In the right-swipe handler, the local MostRecentClockEntry is PascalCase like a type or property. It becomes mostRecentClockEntry, and both of its uses change with it: the activityCodeGUID check and the jobInstanceGUID check. These are locals, so nothing outside their methods is touched.

There are a few pieces of dead or redundant code. The search EditText is cast to TextView before SetTypeface is called on it, but EditText derives from TextView and the method is inherited, so the cast does nothing. The text-changed path declares search as an empty string and then immediately assigns it the EditText text, so the declaration can simply take the text. In the swipe index calculation, a variable v holds the result of GetChildAt(indexOfFirstItemInViewsCurrentPosition) and is never read. I should double-check that nothing further down the method uses v. GetChildAt is just a lookup with no side effects, so dropping the call is harmless, and the bounds check that follows still uses indexOfFirstItemInViewsCurrentPosition directly.

In the left-swipe handler, new Guid() is passed as the fallback when there is no current job instance. Guid.Empty is the same value and says what is meant, which also matches the Guid.Empty comparisons used in the right-swipe branch. The comment above that call already talks about an empty Guid, so the code will now read the same way.

I'm deliberately keeping this narrow. I could also cache the repeated FindViewById lookups in locals or fields, or rename buttonListActiveEmployeesClockAllOut_Click. Caching changes when views are looked up. Renaming a handler risks missing references elsewhere, for example a layout onClick attribute, which I'd need to check. Neither is needed for a behaviour-neutral cleanup. The AllowClockOutAllFeature guard around the Click subscription stays, and so does the order of the SetTypeface calls and the gesture subscriptions. One edge case to watch is unsubscription: if anything removes these handlers with -=, delegate equality compares target and method, so it still works whether or not the delegate was built explicitly.

There is no new behaviour to pin down, so the point of testing is regression. The project should compile cleanly. A manual or UI pass should confirm three things: the clock-all-out button still fires when the feature is enabled, the typefaces still apply to the empty text, the button and the search box, and typing in search still filters the list. On swipes, left should still prompt for an activity code with an empty Guid when there is no job instance. Right should still end the activity first, then the job instance, then the shift, and a swipe outside any row should still return early.